When a flash card is shown, the study view wraps the stored front and back text in a bare RTF header. Any backslashes or braces in the text get read as RTF markup, so the editor's formatting and the exact wording are garbled or lost. Cards should appear exactly as they were written in the editor.

Right now the load code takes columns 1 and 2 of FlashCardFacts[rowNo] as plain text. It prepends "{\rtf1" and "\qc\f0 ", appends " }", and hands the result to frontTxtCtrl.Load and the back control as RichTextFormat. Since the text is not escaped, a stray backslash or brace becomes a control word or a group. If the card text is a full RTF document, as I believe the editor now saves it, that document ends up nested inside a second header. The fix is to pass the column strings to Load unchanged.

Escaping the text would be the other way, but it would display the editor's RTF as literal markup. One thing I give up is the forced centring (\qc) and the \f0 font. Layout now depends on whatever the editor saved. If Load throws, the try block still leaves the previous card's text on screen.

I still need to check that every writer of these columns stores whole RTF and not plain text. Older rows may need converting. A test should load a card whose text contains backslashes and braces, and check that it displays exactly as saved.